The AR_33 scene builder keeps its own private helper for making the game's text labels, and it sets up the plane's shooting sound by hand in three separate lines. Other scene builders do the same kinds of things in their own slightly different ways. That means small variations and duplicated code in every builder, and a fix made in one place does not reach the others. AR_33 should build its texts and its sound player the same way the other scenes do, through the shared scene-building helpers. The scene it produces should not change.

Right now AR_33Scene has a private Text(parent, name) helper. It creates a TextMeshProUGUI through Host.Ui under the parent, sets its text to "0", and returns it. The builder calls it for Grade, BloodVolume, Clock, Invincible_Text, Shotgun_Text, GameVictory_Grade and GameVictory_Time. That helper is the only reason the file imports TMPro. The shoot sound gets the same hand-rolled treatment: Host.Ui<AudioPlayer> on the plane's transform with the name "SheJiAudio", then trackType is set to Sfx and audioKey to "SheJi". None of this is broken. It is just a local copy of work that the shared SceneKit now covers.

The plan is to route these calls through SceneKit. SceneKit.Player covers the sound player, taking name, audio key and track type. SceneKit.Text covers the labels, with the initial "0" passed explicitly. With that, the private Text helper and the TMPro using can both go. I could keep a thin local wrapper that fixes the "0" default. I'd rather show the initial text at each call site, because other scenes will want other defaults, and one shared signature keeps the builders comparable. The Page, PageButton and Enemy helpers look scene-specific, so I'm leaving them alone in this pass.

The edge case is behavioural equivalence. I still need to check that SceneKit.Text builds the label the same way as before, through Host.Ui<TextMeshProUGUI> under the parent. I also need SceneKit.Player to produce an AudioPlayer parented under plane.transform and named SheJiAudio, and to leave loop and playOnEnable untouched unless asked. The AR_18 builder passes a loop flag explicitly, which suggests loop defaults to off, and that matches the old AR_33 code never setting it. If either helper differs, the plane's fields could hold a differently configured component.

In the same move, the other builders switch over (AR_18 drops Issue9Kit for SceneKit). The AR_33 tests also lean on shared Visitor helpers such as Shown and Press instead of their own copies. Those tests should keep proving the same things. The select page leads to the jet intro and then to PlaneGame. The lantern steps show and hide the right targets. The plane's score, blood and clock texts start at "0" and update during play. The shooting sound is found and plays on the Sfx track under the key SheJi.